The equity investment entity for the 2016 filing (the QYTZQK report) exposes English property names such as ReportItemCode, EquityAmount, Period and Total. Its sibling report entities (QYNBXX, QYGDQK, QYFPQK) need the same treatment, and the rest of the filing pipeline probably refers to these fields by their short pinyin codes. As long as the names differ, values may not fill in, save or show up in bound views. The entity's public properties and their change notifications should use the same pinyin field codes as the sibling entities. Types and meanings stay as they are.

UC_SB_GN2016_QYTZQKEntity derives from BaseEntity. Each property has a private backing field and a setter that calls RaisePropertyChanged with the property name as a literal string. Today the names are English: ReportItemCode, ReportItemName, Remark, OperatorSiteCode, OperatorSiteNo (int?), UpdatedBy, UpdatedAt, RowNo, AverageEquityInvestment, PaidInCapital, EquityAmount, Period, CapitalReserveAmount and Total. The Chinese summary comments (平均权益投资金额, 实收资本金额, 所有者权益金额, 月份, 资本公积金额) describe the business meaning of the fields.

The sibling entities in this namespace, QYNBXX, QYGDQK and QYFPQK, are getting the same rename of their shared fields to BBXMBM, BBXMMC, BZ, CZWDBH, CZWDXH, GXR, GXSJ and HC. I think the underlying data columns and whatever binds or serializes these entities probably work by name. If so, English names here leave this report out of step. The fix is to give every property the pinyin code, such as PJQYTZJE, SSZBJE, SYZQYJE, YF, ZBFJJE and ZJ. The backing fields take the same names with an underscore prefix, and the string passed to RaisePropertyChanged matches each new property name exactly.

I could keep the English names and add a mapping layer or attributes in the persistence code. That would leave this one entity working differently from its siblings, which all use the same plain pattern with no mapping at all. A direct rename keeps the classes uniform and keeps the name that notifications report identical to the name consumers bind to.

Most of the risk sits in the details. Each notification string has to be renamed together with its property. If one is missed, the property still compiles but bound views silently stop refreshing, and the compiler won't catch it. Types have to stay as they are: CZWDXH remains int? and everything else remains string. The XML comments that mention old names also need updating. The note on PJQYTZJE refers to the equity amount and should now say SYZQYJE. The note about the month field being unconstrained text, with no one-to-twelve range, should name YF. The note saying the total is assigned from outside should name ZJ. The comments keep their content, including the 100 and 200 averaging to 150 example. The behaviour stays as it is: the average is still stored rather than computed, and no month validation is added.

Anything that reads or writes these properties under the old names has to change too. That probably includes the view or grid column bindings for this report, any code that fills ZJ from outside, and any mapping between data rows and this entity. Compile errors will point to the typed callers. Bindings written as strings and reflection lookups won't fail the build, so I still need to search the project for the old English names, including in XAML and configuration. The other three sibling entities, and any further report entities in the same family, should get the same consistent treatment.

A test should use reflection over this entity and assert that setting each public property raises PropertyChanged with exactly that property's name. That catches a mismatched literal. A second check should load a data row keyed by the pinyin column codes into the entity and confirm that every field, including the nullable CZWDXH, ends up populated. A search of the project for the old names, expecting no matches, rounds this out.